Creating a command or data adapter from a DbConnection means calling the static helpers with the connection as the first argument, which reads awkwardly next to other connection calls. Callers want to call CreateCommand and CreateAdapter directly on a connection object, with the existing behaviour unchanged.

Today CreateCommand(DbConnection, string, Dictionary<string, object>, int) and CreateAdapter(DbConnection, string, Dictionary<string, object>) are plain static methods. Each resolves a provider through QueryProvider(conn) and forwards to the provider-based overload, either CreateCommand or CreateDataAdapter. The calling style is the only thing in the way. Turning the DbConnection parameter into a `this` parameter makes both methods usable as extension methods. Existing static calls still compile, and the bodies, the provider lookup and the commandTimeout default of 0 stay as they are. That is less churn than adding wrapper methods or a connection subclass.

This only compiles if the containing class is static and non-nested. That probably holds, since it already has static helpers, but it needs checking. I also need to look for an existing CreateCommand extension on DbConnection elsewhere that could make calls ambiguous. Other files likely move their call sites to the conn.CreateCommand(...) form. A test should show that conn.CreateCommand(sql, parameters) and conn.CreateAdapter(sql, parameters) produce the same objects as the static calls, including the default timeout.